This specialized object checks whether a description has the tray capability by reaching into the template-copy `ITrayMachine` type and a platform runtime services namespace. The capability check should rely on the regular machine-object capability definitions, so the class stops depending on template-copy code.

Right now the tray check calls `description.HasCapability` with the fully qualified `Telbezo.Palplus.PalPlusObjects.MachineObjects.TemplateCopies.Machine.ITrayMachine.CapabilityITray`. The file also imports that template-copy namespace and `PlatformRuntimeServics`. Capability interfaces such as `ITraySlot`, `ITrayType`, `IDrawer` and `IStack` are being defined directly in `Telbezo.Palplus.PalPlusObjects.MachineObjects`, which this file already imports. So I want the check to use the shared `Capabilities.ITray` value and not a constant that sits on a template copy. With that switch, both of those imports can go. I still need to make sure nothing else in this file uses `PlatformRuntimeServics`.

The behaviour has to stay the same. `Capabilities.ITray` must resolve to the same identifier as the old `CapabilityITray`, and I should confirm that where `Capabilities` is defined. If the values differ, descriptions that carry the tray capability would quietly skip the slot-lookup branch. The existing comment about a null slot when a tray matches neither parent nor held tray describes a separate issue, and this change does not touch it. A test should check that a description with the tray capability still goes into that branch, and that one without it does not.